While BluetoothManager searches for the die's serial port, the game freezes. Each port that sends no data stalls the search for its read timeout, and that time passes on the main thread. The search should stop blocking frames, and quitting mid-search should still leave the ports closed.

The connection coroutine calls TryOpenPortsWithDataCheck directly inside its while (true) loop. The function walks the ports and waits on each one for data. A silent port holds it for its 200 ms read timeout, and because a coroutine runs on the main thread, the frame it runs in stalls for the whole scan. I want to keep the coroutine and only move the scan itself onto a Task.Run. The coroutine then yields null until the task completes and reads its Result to decide between success and retry. Everything that touches isReconnecting, the logging and Unity objects stays on the main thread. A fully threaded reader would be a much bigger change for the same gain.

The risky case is quitting while a scan is still running. The task may have just opened a port, and CloseCurrentPort in OnApplicationQuit would then run too early. So I keep the running task in a field named scan, and OnApplicationQuit waits on it before closing. Someone still needs to check that TryOpenPortsWithDataCheck touches no Unity API, because it will now run off the main thread. A test should show that frames keep advancing while silent ports are probed, and that a quit during a scan leaves no port open.